Owners who review the per-user listing have no way to resend an agent's slips by SMS from there. Today the panel offers only the date picker, Search and the credit-list button, so reaching the SMS resend screen means going elsewhere and picking the agent again. This listing should let an owner open the bulk SMS resend screen with the agent already chosen from the selected row. It should appear only in the owner's view (ViewType 0), because the other views are not meant to send messages.

The listing's designer file puts three controls in panel1: cmdCredit, cmdSearch and dtpDate. The form's load handler hides cmdCredit when ViewType is 2. Nothing on the form leads to the SMS resend screen. The code-behind will have a cmdSMS_Click handler that fetches the agent list from admin/getAdminComboCustomerListWithAll. It reads the selected row's colUserUnkid, or uses 0 when no row is selected, and opens frmSMSSendAll with ShowDialog(agents, agent). The designer needs a matching button for that handler to be wired to.

I'll declare a cmdSMS Button field and instantiate it in InitializeComponent. I'll add it to panel1 next to cmdCredit and give it the name "cmdSMS", the text "SMS", location 377,6 and size 80,30. Its Click event is wired to cmdSMS_Click. I'm keeping it a plain designer button, not creating it at runtime in the load handler, so the layout stays editable in the designer. Visibility stays in code: the load handler will set cmdSMS.Visible to ViewType == 0, the same way cmdCredit is driven by ViewType.

I still need to check that 377,6 doesn't overlap cmdCredit or cmdSearch at the panel's width. A test should find cmdSMS by name. It should check the button is visible only when ViewType is 0, and that clicking it opens frmSMSSendAll modally with the selected row's agent. With no row selected, the agent passed should be 0.